The stock-consistency check still compares against the old cost-method names, period-end average and FIFO. With the settings now stored as moving weighted average or specific costing, neither branch matches, so every check reports consistent. The quantity and cost checks need to run again.

At present the check reads the configured cost method from Frame.global_Set.str_成本核算 and compares it with Type_成本核算.期末平均法 and Type_成本核算.先进先出. The first branch compares only the counted quantity with the stock quantity. The second, when ds is not null, also compares cost. Any other value falls through and is reported as consistent. Other screens now compare the setting against 移动加权平均法 and 个别计价法. So the names this check expects probably no longer match what the setting holds. The result is that the check quietly passes everything.

I'm mapping the branches onto the current names and keeping each branch's logic unchanged. Moving average gets the quantity-only comparison. Specific costing keeps batch costs, so it gets the quantity-plus-cost comparison. I'm not adding a fallback for the old strings. I'd still check whether any stored settings keep the old values, because those would still fall through as consistent. Tests should set each method and confirm that a quantity mismatch returns false for both. They should also confirm that a cost mismatch returns false only under specific costing.